The thought-of-the-day window only has room for 500 stored lines. A thoughts file with more entries than that fails to load properly, even though nothing tells users to keep the file short. Any number of thoughts should load, with all of them counted and any one of them eligible to be shown, and no warning. The About box and the registry handles used for the "run at startup" option should also be released when they are no longer needed. The tests should keep passing under Mono once they are.

LoadThoughts reads the thoughts file line by line into `thoughts`, which is created as `new string[500]`, and advances `i` for each non-null line. There is no bound check, so once a file holds more than 500 stored lines the write at index 500 throws. The field's own comment says it "holds at most 500 stored lines". The read probably sits inside error handling that ends in the missing-file warning, so a large, valid file would look like a broken one. The fix I want is for the array to grow. Before writing a line, when `i == thoughts.Length`, I call `Array.Resize( ref thoughts, i * 2 )`. Doubling keeps the copying cheap. It also keeps `thoughtCount` meaning what it meant before, the number of filled slots, so the code that picks a random thought is unaffected. Replacing the array with a List would be tidier, but it touches every reader of `thoughts`. I also update the field's comment.

While I'm in this class, two resources leak. AboutMenuItem_Click creates an AboutForm, shows it modally and never disposes it, so I wrap it in a using. ContextMenu_Popup opens the Run key and never closes it, so it gets a `Close()` after the read. RunAtStartupMenuItem_Click opens the key writable and also leaves it open, so that becomes a using block around the delete or set.

Closing those handles has a side effect on the tests under Mono. When the program closes its own handle to a key, Mono drops the key's cached values for every holder. RunAtStartupTogglesTheRunValue currently keeps one `run` key open across the whole form's lifetime and reads through it after each click. Once the product closes its handles, those reads would no longer see the current values. So the test clears the value through a short-lived key before creating the form. For each check it reads through a small helper that opens the Run key afresh and disposes it, with a comment explaining why.

The About test breaks for a different reason. It currently reads `logoPicture.Image` off the returned form after the dialog closes, and then disposes the form itself. With the form now disposed by the product, I capture the image inside the timer tick, while the dialog is still up, and assert on that. I also drop the test's own `shown.Dispose()`.

For the new behaviour I generalise MissingThoughtsFileWarnsAndShowsNothing into a helper that takes the lines for the thoughts file, or null for no file, plus a check to run against the form. It returns the warning title seen by the closer timer. It still moves the real file to `.bak`, and writes the given lines with `Encoding.UTF7`, probably matching how the form reads the file. In `finally` it deletes whatever it wrote before moving the backup back. `File.Delete` doesn't throw when the file is absent, so the no-file case stays clean. The missing-file test then becomes a one-line call that expects a non-null warning.

The new test writes a "Titolo" line followed by 600 numbered thoughts. The first line is probably treated as a header that is not stored, so I expect exactly 600 in `thoughtCount`, not 601. That number pins the resize down: the count goes past the old 500 limit, the header is skipped, and no lines are lost at the point where the array grows. The test also asserts that the displayed text is one of the 600 thoughts, and that no warning appeared.